When updating a character fails, for example because the API can't be reached, the character's cached data is replaced with nothing. The user loses what was already shown. A failed update should keep the last good data and still tell the user the reload failed.

Today the reload path assigns the result of getCharacterFromAPI straight into characterCache[char_id]. The comment there admits that a failed request stores null under the key and returns null. So one failed update wipes the character. sortCharacters then runs over a cache holding a null entry, and later lookups for that id probably break. Removing the key instead would also lose the character and its tab, so that is no better.

I'll put the fetched result in a local first. If it is null, I return null at once and leave the cache and sort order untouched. Only a real result replaces the entry and triggers the re-sort. The caller still gets null, so it should still report the failure as it does now. The comment needs updating to match. The test starts an app with one character, stops the API and clicks updateTSMI in that character's menu. It asserts the "Error occured when talking with API: " message and then "An error occured when trying to reload character.". It also checks that app.Characters[1] is the same instance and that the tab texts stay "Alpha @ Fury" and "Add".